Two things in the certificate for a student go wrong today. When a student took a winter course in her entry cycle, the winter period is not placed after the first semester it follows, so it can show up out of order in the summary of courses and maybe in the entry and exit periods. Also, when the report layout file cannot be loaded, the error is swallowed and the form opens anyway with an empty or broken certificate. The periods should appear in calendar order. A failed report should tell the user and close the form.

The query that lists a student's kardex periods sorts by cycle key and then by the period code, both descending as plain text. Within one cycle the code reads that text order as VE, S2, S1, IV, AN, and treats the last row as the entry period and the first row as the exit period. The wanted calendar order is AN, S1, IV, S2, VE, with winter between the two semesters. Plain text order puts IV before S1, so a winter course in the entry cycle probably lands in the wrong place in the summary. I will keep the ORDER BY and map each code to a letter that sorts correctly, replacing AN, S1, IV, S2, VE with A to E. That keeps the existing "last row is entry, first row is exit" logic working. A test inserts an IV row for the 2024-2025 cycle with the summary turned on. It checks that the entry and exit text stays "agosto - diciembre del 2024 … enero - junio del 2025". It also checks that the summary reads AGO - DIC 2024, then INVIERNO 2024, then ENE - JUN 2025. The row is deleted afterwards.

Today reporte catches every exception and only stores it in an unused local. The caller then hides the clock cover and returns true, so the form goes ahead even when the layout is missing. I will make reporte return a bool. On failure it shows "No se pudo generar la Constancia." followed by the exception message, and the caller returns false so the form closes. To test this, the test moves Constancia_AlumnoInscrito.rpt aside and opens the form. It asserts that the form is never shown and that exactly one message starting with that text appears. It puts the file back in a finally block.

While working on this I will also wrap the connection and command in using blocks. I will also turn the else-if chain of accent fixes in the number-to-words routine into separate ifs, so that a string needing more than one fix gets all of them.